CopyFolder reports success at a given level even when one of its subfolders fails to copy. The failure goes to the exception handler, but the caller still gets true, so a partly failed tree copy looks complete. Any subfolder failure should make the whole call return false. Separately, the folder-name sanitizer leaves some characters that are not valid in a folder name, such as slashes, so they should be replaced too.

Right now each level of CopyFolder copies its files and then loops over Directory.EnumerateDirectories, calling itself for each subfolder and ignoring the returned bool. After the loop it sets copyResult to true whatever happened. A nested failure is only caught inside the child call, so the top-level result says nothing about it. I will add a flag that starts as true and AND each recursive result into it, then assign that flag to copyResult instead of the literal true. I keep the loop going after a failure rather than breaking, so the other subfolders are still copied and every failure still reaches ExceptionHandler. Files already copied stay in place, as they do today. An exception at this level still leaves the result false through the catch path. The sibling CopyFolder implementations in the other files get the same treatment so they all behave alike.

ReplaceInvalidFolderNameChars uses Path.GetInvalidPathChars. That set allows separators like '/' and '\\' and, on Windows, ':' and '*'. All of these are invalid in a single name segment, so I will switch it to GetInvalidFileNameChars. Tests should check two things: a deliberately failing nested subfolder makes the top-level call return false while its siblings are still copied, and a name containing a slash comes back with the replacement string in its place.